The spline-building test helper exists only for game-scene tests, so other tests such as the world tests build their splines by hand with duplicated code. Spline construction should be available to every game test, so that all tests build splines the same way.

Right now GameSceneTest has a protected static Spline(root, name, points) helper. It adds a CurvySpline child under root and gives it one CurvySplineSegment child, named "CP", at each local position. Because the helper lives in the game-scene base class, WorldTests derives from GameTest directly and cannot reach it. Its Circuit() method therefore creates the GameObject, adds the spline and parents each control point itself. I want one construction path, so I'll move the helper up into GameTest, where the generic Child<T> helper it relies on already lives.

After the move, GameSceneTest no longer needs its FluffyUnderware.Curvy using, and GameTest needs it instead. Circuit() then builds its points under an inactive "Circuit" root, sets Closed and activates the root. That differs from before: the spline now sits on a "Track" child instead of the root object. A test should confirm the closed square circuit still initializes and measures as before.